Comparing two AlemQawlDetails gives inconsistent answers. The == operator matches on RawyID alone, while Equals also requires AlemID to match. == throws if either side is null. Equal instances usually get different hash codes, so HashSet and Dictionary do not treat them as duplicates. Equality should mean the same AlemID and RawyID everywhere. Null comparisons should be safe, and hashed collections should deduplicate.

Today operator == checks only temp1.RawyID == temp2.RawyID, while Equals also requires AlemID. Two sayings from different scholars that share a narrator are therefore == but not Equals. Because == reads members directly, it throws when either operand is null. != is documented as inheriting the rule and null behaviour of ==, so it has both of these problems too. GetHashCode returns base.GetHashCode(), which is reference based, so a HashSet holds two equal instances.

I am making == follow the Equals rule and not the other way round. Equals already expresses the intended identity, and the sibling types Rawy, Sanad and Hadith are being aligned to their Equals definitions in the same way. Inside ==, I cast to object before the null checks. Comparing with == directly would call this operator recursively. Both sides null is equal, and exactly one null is not equal. GetHashCode becomes AlemID.GetHashCode() ^ RawyID.GetHashCode(), consistent with Equals. The doc comment on != needs updating. Tests should pin down that AlemID 1/RawyID 5 and AlemID 2/RawyID 5 are not ==, that identical instances are == and Equals, the null cases for == and !=, and that a HashSet holding two equal sayings has a single element.